The trade-detail buffer file is written with only thirteen values per record, so TradePayment, StorageFee, InsuranceFee and TrusteeFee never get saved. When the file is read back, every string field of the result VO is filled in turn by position, so these fields are missing and the values after them land in the wrong fields. Every string field of the VO should round-trip correctly, in the order the reader expects.

WriteTradeBufferInfo builds an array of encrypted strings per record: TradeNo, OrderNo, TradeTime, and so on through TradePrice, TradeQty, TransferPrice, Close_PL, CloseAddedTax, TradeFee, AddCommFee, TradeType. ReadInfo does not read by name. It gets the VO's non-public instance fields through reflection and fills each one from the next value. So the writer's order is the file format, and it has to match the field order reflection returns. The VO now has more string fields than the writer produces: TradePayment between TradeQty and TransferPrice, and StorageFee, InsuranceFee and TrusteeFee between AddCommFee and TradeType. The reader therefore shifts values, and AddCommFee gets the TradeType value.

I could make the reader skip fields it doesn't know, but that would only hide the data loss. The smaller fix is to write the four missing values in the positions matching declaration order. StorageFee, InsuranceFee and TrusteeFee are probably already strings, since they're used without ToString. The thirteen-value comments in both methods are no longer accurate, so I'll reword them to say the order follows the VO's string fields. Buffer files written in the old layout will probably misread after this change, which still needs a look. A test should write a VO with a distinct value in every field, read it back, and assert each field, especially TradeType and the four new ones.